The hint tests in GameplayTests repeat the same six lines each time a hint is taken. Each one opens the hint button, picks a question's clue, picks one of its three hint options, and waits after every tap. This block appears five times across two tests, and only the question index and the hint number change. It makes the tests long and hard to read. If the hint screen's paths or timing change, every copy has to be edited by hand. I want each hint step to read as one clear line, with the tests checking exactly what they check today.

Today each hint is taken in the tests with three taps, each followed by Host.Wait(1). The first tap is on "Canvas/Gameplay/HintButton". The second is on Hints + "[n]/Clue" for the question row. The third is on Hints + "[n]/Options/HintK" for the chosen option. The first test uses this sequence for question 0 with Hint1 twice, then question 1 with Hint3. The second test uses it twice for question 1 with Hint1. The only things that vary are the row index and the option number 1, 2 or 3. Everything else is the same text repeated.

I'll pull the sequence into a private helper, ChooseHint(question, hint). It builds the same paths by concatenating the two integers and keeps a one-second wait after each tap. Keeping the waits exactly as they are matters, because the coin assertions that follow (80, then 80 again, then 0, and 80 at the end of the second test) depend on the hint screen having finished handling each tap. I considered making the helper return the screen or assert on the coins. I'm keeping it to the taps only, because each call site checks something different: Coins, a hint line on Screen, or nothing before an Answer call. The helper should be an instance method, since Tap, Host and Hints come from the GameTest base class, and it sits next to the other small private helpers in the class.

The first test has one more hint-button tap after the Hint3 step, which is not followed by a clue and option choice. That tap is not the full sequence, so it stays as it is. The new GameRulesTests also open hints, but through literal "Canvas/Hint/Scroll/Questions/HintRow(Clone)" paths. The helper is private to this class, so those tests stay as written. It could probably be moved up into GameTest later if sharing it becomes worthwhile.

No test changes behaviour here. The existing assertions are the check. Both tests should pass unchanged, with the same coin counts after each hint and the same "- - - - " plus first-letter hint line for question 0. If a path were built wrong, for example with a missing bracket or the wrong "Options/Hint" prefix, the tap would miss and the coin assertions would fail. That makes the current asserts enough to pin the refactor down.